Once a download from this downloader instance fails to write its file to disk, every later download from the same instance reports FAILED to its progress listeners, even when the download and the write succeed. The instance cannot recover without being recreated. Separately, listeners can be added or removed from other threads while a completion task is notifying them, which can corrupt the listener collection or break the notification loop. Each download should report its own outcome, and adding or removing listeners should be safe while notifications are being sent.

Today `downloadSucceeded` is an instance field. The catch around the file write sets it to false, and nothing sets it back to true. The completion callback runs inside `Task.Factory.StartNew` and checks that field to decide between FAILED_EVENT and COMPLETED_EVENT. So one write error makes the instance report failure from then on. The existing comment at the catch already says this. The simplest fix is to set `downloadSucceeded = true` at the start of the completion task, right after the "onDownloadComplete" log line. After that, each download's result is decided only by the code that runs after the reset: the write catch, and probably the empty-content or extraction checks that the comments mention. I'm not turning the flag into a local yet, because other parts of the class may read or set it. That needs a look first. This reset does not help if two downloads on the same instance complete at the same time, since they share the field. I'm not solving that here.

The listener list is a plain collection. `AddProgressListener`, `RemoveProgressListener` and the foreach loops in the completion task all touch it with no synchronisation. The completion work runs on a thread-pool task, while listeners are probably added or removed from UI code. Changing the collection during a foreach makes the enumeration throw. The Contains check followed by Add is also racy. I'll lock on `downloadListerners` in add and remove, and copy the list to an array under the same lock before notifying. I'll call `ProgressChanged` outside the lock. If a listener's callback calls RemoveProgressListener, or does slow work, it then won't deadlock or hold up other threads. A listener removed after the copy is made may still get this one notification, and I think that's acceptable. Locking on the list itself is fine as long as nothing else locks on it or hands it out. That is worth checking.

The bulk-download coordinator changes at the same time so that a batch finishing for a team that is no longer pending does not make that team current. That is its own logic and does not depend on this file beyond getting correct COMPLETED and FAILED events.

Tests should cover several cases. First, a write failure followed by a successful download on the same instance should produce FAILED and then COMPLETED with `DataIsCachedKey` set. Second, a listener that removes itself inside `ProgressChanged` should not cause an exception. Third, adding and removing listeners from several threads while completions fire should neither throw nor add duplicates.